Under Mono, once the setup/options dialog (formsetup) is dismissed with OK or Cancel, the main window stays disabled and cannot be used. The dialog should end so that the main window and the other windows respond again. Other dialogs have the same problem and need the same fix.

Both handlers in formsetup end the dialog with Me.Hide(). In the second handler the call appears twice in a row. Under Mono, a modal dialog ended by Hide leaves the owner window disabled, so the user is stuck after OK or Cancel. Changing each Hide to Me.Close() should let the main window come back. Form12 and Form9 already use Close for this reason and should get a comment explaining why. Another dialog also ends with Hide and needs the same switch. In the second handler I will keep the existing order: the dialog goes away first and Command13 is considered afterwards, so the main window is in front when that button appears. The doubled call is harmless as Close and can stay as it is.

Closing disposes the form, which changes how it is reached again. The default instance in Fenvifen.My.Forms.formsetup should hand back a fresh form on the next access, but I need to check that any code still holding the old reference reads from the default instance again. The tests in ExistingJobs2Tests currently call fs.Show() on one stored reference several times. Each Show should now fetch formsetup anew. The tests should check that after Cancel options(13) stays 0 and Command13 stays hidden, and that after OK options(13) becomes 1.